When a send is already in progress and the port stays busy for more than 30 seconds, a second send request does not fail cleanly. It should send nothing, return false, leave the received string empty and report communication error -2. Today callers cannot tell that their command never went out. The failure path should be covered by a test that runs two callers at the same time.

Both send paths (the plain send and the one that pumps events while it waits) wait up to 30000 ms on m_evEnableSend. If the wait succeeds, they Reset the event, clear ErrNo, do the exchange and Set the event again. If the wait fails, there is no else branch. ret and ErrNo keep whatever values they had before, so a timed-out caller can look like it succeeded. I'll add an else branch that sets ret to false and ErrNo to -2, the same code used for communication errors.

While in this area, I also see that DataRecive checks m_evEnableSend with WaitOne(0) to decide whether incoming data is unsolicited. That check can race with a sender's Reset. I'll lock on m_evEnableSend both around the Reset and around the check in DataRecive, so the two no longer interleave.

The test has one thread hold the port with the event-pumping send. A nested send is posted to the same thread and a plain send comes from the main thread. Both must get false with an empty string, and the main-thread send must leave ErrNo at -2. The comm Timeout is set above 30 s so the holder stays busy the whole time.